The Lua binding registration for the RequirePetStar wrapper is cluttered. Every method and field entry wraps its handler in an explicit cast to LuaInterface.LuaCSFunction, even though the handlers already have the delegate's signature. This noise repeats across the auto-wrap files and makes the registration tables harder to read and review. I want these tables written plainly, with the handler referenced by name only. The names, the handlers, the read-only fields and the registration behaviour must all stay exactly as they are today.

Right now the registration method builds a three-entry LuaMethod array (New, GetClassType, __tostring) and a five-entry LuaField array (get_require_id, get_friend_stat_description, get_friend_stat_name, get_detailed_description, get_stat_up). Each field has a null setter, so the fields are read-only from Lua. Every handler is passed through an explicit (LuaInterface.LuaCSFunction) cast. That cast adds nothing. The LuaMethod and LuaField constructor parameters are probably typed as LuaCSFunction, so a bare method group converts implicitly to the delegate. The cast is just noise, and the same pattern shows up across the sibling wrapper files I'm cleaning up together.

I'm dropping the casts and passing the method groups directly. I'm not rewriting them as new LuaInterface.LuaCSFunction(...). That form is what another wrapper still uses, but it is just as verbose, and an implicit method-group conversion gives the same delegate. The null setter arguments stay. A null literal converts to the delegate parameter type without help, as long as each constructor has no overloads that would make the call ambiguous. I still need to check that LuaMethod and LuaField have exactly one constructor shape taking a LuaCSFunction. If they also had, say, an object or Delegate overload, removing the cast could change which overload is picked. The decrypted name arguments are unchanged, and so are the array sizes and ordering.

The generated delegates are the same as before, so runtime behaviour should not move. A compile of the project is the main check. A useful test registers the type and asserts two things: each of the five fields still resolves to its getter with no setter, and New, GetClassType and __tostring are still callable from a Lua script.